The project tree panel no longer builds. It still imports namespaces that the project has dropped, including the old views, database, licence data, waiting and VMath namespaces, and it refers to scene, control-group, daylight and event types under names that nothing now defines. The core now provides these node tables, scenes and event data under its own, less readable type names. The tree panel should compile against that core again and behave exactly as before: same nodes, same group and scene members, same renaming. Its own code should keep its readable vocabulary so it stays maintainable.

TreePanel imports SelbeZo.UI.Views, SelbeZo.UI.Database, SelbeZo.License.Licensing.LicenseData, VMath, VMath.TextComponents and SelbeZo.UI.Waiting. It uses VirtualNode, SceneNode, ScenePreset, DaylightSequence, SceneEventArgs and similar types as if they still lived there. Those namespaces are gone, so every such reference fails. The types the panel needs now live in namespace A, under names like PX, KL, PJ, OC, TD, YC, DI, CS, SS, CL, DL and IS. Why they are named that way is unclear, but they are what Core.Scene hands out. The new file for A.PP makes this plain: GetControlGroup returns RD, GetSceneNode returns UC, and NodeAdded is an EventHandler of CS.

I could rewrite the whole panel in terms of those short names. That would make a large file unreadable and turn the change into a huge rewrite. Instead I drop the dead usings and add file-level using aliases, so VirtualNode means A.PX, SceneNode means A.KL, and so on. The body of the panel then keeps compiling almost untouched. Other panels already do the same, for example Scene = A.UC and NodeEventArgs = A.CS in the properties panel, so this matches the direction of the codebase.

A few spots still need manual edits. AddGroupMembers holds the result of GetControlGroup, and two places hold the result of GetSceneNode, once in AddSceneMembers and once in the daylight handler. I type those directly as A.RD and A.UC rather than aliasing ControlGroup and Scene. A Scene alias would probably sit awkwardly next to the Core.Scene member access used throughout the file, and these are only three declarations. OnNodeAfterLabelEdit takes NodeEventArgs, and I qualify it as Infragistics.Win.UltraWinTree.NodeEventArgs. Elsewhere in the project NodeEventArgs now also names A.CS, so spelling it out keeps the tree's label-edit handler bound to the Infragistics type whatever else is in scope. I also make TreePanel partial, probably because part of the panel has to live in another file alongside these changes.

The real check is that the project builds and that TreePanel behaves as before. A test should load a project and confirm that control groups show their Members as child nodes. It should confirm that a scene with a nonzero FacadeControlGroupID shows its facade group, and that re-adding the daylight node still replaces the old one rather than duplicating it. It should also confirm that renaming a node through label edit still reaches the VirtualNode in the tree node's Tag.